The SQLite service bus domain code still uses the old MessageType and MessageStatus member names. It needs to move to the renamed set, with lowercase message and feedback types, Created status, and DeliveryRetry. The error logging on the producer path must use the new message type so the project builds and logs consistently.

In this file, both catch blocks on the producer path log failures through IntegrationLog.CreateIntegrationLogItem with MessageType.Message. The enums are being renamed across the project. The repository's flag checks now test MessageType.message, MessageType.feedback and MessageStatus.DeliveryRetry. The feedback builders now use MessageType.feedback and MessageStatus.Created. After the rename, the old Message member probably no longer exists, so these two calls would stop compiling. The fix is to point both calls at MessageType.message. I am not changing the direction, model or empty key arguments.

I am matching the repository's lowercase member names and not adding aliases. The pending-message query filters types by their int values, so the logged type has to line up with the new enum. The inbound log calls elsewhere switch from Query to changeTracking. I should still check any remaining uses of MessageType or MessageStatus members across the project. A test should throw inside each of the two guarded blocks and assert that the log item records MessageType.message and Producer direction.